When the player enters a random-animation trigger, the first and last animations in its list are never picked. With fewer than three entries it always plays the same one. Every entry should be able to play, so that designers' full sets of effects actually appear.

Right now TriggerAutoAnimation.randomOrder calls Random.Range(1, animationComponent.Length - 1). The int overload excludes the upper bound, so only indices 1 through Length-2 can come out, and index 0 and the last index are dead entries. The existing test only passes because of this. With three flames it asserts that flames[1] bursts and the other two do not, so it pins the bug. The fix is to draw from the full range, 0 to Length exclusive. That is the correct use of the exclusive bound and avoids clamping or special-casing short arrays. A single-entry array then yields 0, not 1. With 1, index 1 would be out of range for a one-element array.

The test has to change with it, since it can no longer predict which flame bursts. I'll step frame by frame for 300 frames while the player stays inside, and collect every flame seen playing "Burst". Then I'll assert that all of them show up at some point, which is what proves the endpoints are reachable. I'll also use Assert.Single to check that only one is bursting after the last frame. The Fade check then follows that same flame after the player leaves, not a fixed index.